Our code is littered with explicit casts whenever it reaches the app or its database helper, such as `((AApp)App.Current)`, `((BaseDbUsage)AApp.Current.Du)` and `((NordazaDbUsage)...DbUsage)`. The casts are noisy and brittle, and they hide intent. Callers should use `App.Current` and its database usage object directly, with no change in behaviour.

In this view model, three places cast before calling a member. The image-add error handler casts `App.Current` to `AApp` for `MsgBox`. The clear-thumbnail path casts `AApp.Current.Du` to `BaseDbUsage` twice to run `QueryDb`, and the result of the first query becomes the argument of the `K` query. The import path casts to the fully qualified `RalvaZo.WPF.Models.Platform.AApp` for `ShowDialogFileOpen`. The casts exist because the static `Current` and `Du` properties were not typed strongly enough. They are probably now typed so that `MsgBox`, `ShowDialogFileOpen` and `QueryDb` resolve without a cast, so each call site can drop it.

I strip the casts rather than add helper wrappers, because wrappers would only move the noise elsewhere. The same cleanup applies in the other files that call `DbUsage.Execute`, `K`, `S` and `G`. The behaviour to keep is that the query order and the use of the first query's result in the second stay the same. One risk: if the static property is now typed differently than the cast was, calls could bind to a different overload. A build plus a check of image add, import and clear covers this.